The hero detail view in the generals arena window does not build. In the method that fills that view, the window's own transform and a local lookup of the "HeroInfo" child both go by the same name, `transform`. The compiler rejects the earlier uses, so the class, and the project with it, fails to compile. The view should build and work as intended. The background textures under "ShowModelPanel" should load from the window's own transform. The series, name, description and up to four skill slots should be filled under the panel's "HeroInfo" child.

Near the top of this block the code calls `transform.Find("ShowModelPanel/Texture")` and `transform.Find("ShowModelPanel/PaintingBG")`. These are meant to reach the window's component transform. A few statements later, the same block declares a local `Transform transform = ShowModelPanel.Find("HeroInfo")`. In C# a local's scope covers its whole block. So the earlier calls bind to the local before it is declared, which is a compile error. They do not bind to the inherited property. Everything after the declaration really does mean the HeroInfo node: "Series", "Name", "DESC" and the "BoxSkill/SkillList/Skill_N" paths in both skill loops.

I could leave the local alone and write `this.transform` on the two earlier lines. That would still leave one name meaning two things within a few lines, and the next edit would trip on it again. I'd rather rename the local to `heroInfo` and point every later lookup at it: series, name, description, the loop that hides all four slots, and the loop that fills up to `Math.Min(4, heroOwnSkilllList.Length)` of them. The plain `transform` then only ever means the window. Nothing changes in behaviour beyond the code now compiling and resolving the paths the code clearly intends.

The skill paths must stay relative to HeroInfo and not the window, or `Find` returns null and `.gameObject` throws. Other files are also being adjusted, including the `PlayMagic` signature in the base window class, so callers of that method elsewhere probably still need a look before the build is clean. A check should open a hero's detail view and confirm three things. The backgrounds and icon load. The name and description labels show that hero's data. Exactly as many skill slots are active as non-zero skill ids, capped at four, with the rest hidden.